The proxy's Dispose frees its unmanaged raw-feedback buffer every time it runs. MCC's finalizer can dispose the proxy as well as the proxy's own finalizer, so the buffer is freed twice. Disposing more than once should be harmless.

Right now Dispose(bool) calls Marshal.FreeHGlobal on rawFeedBackCmd and never checks the disposing flag or remembers that it already ran. The buffer is allocated once in the constructor and reused by ReadRawFeedbackCmd. When MCC's finalizer disposes the proxy, and the proxy's own finalizer also runs, in either order, the same pointer goes to FreeHGlobal a second time. I could add a separate disposed bool. But the pointer itself can carry that state: after freeing, set rawFeedBackCmd to IntPtr.Zero. FreeHGlobal accepts a null pointer and does nothing with it, so a second call becomes a no-op. For that, the field can no longer be readonly.

This does not make ReadRawFeedbackCmd after Dispose valid. It would now see a zero pointer rather than freed memory, and I am leaving that path as it is. I am also not guarding against two finalizer threads racing, since finalizers run on one thread. A test should call Dispose twice, or dispose and then let finalization run, and check that nothing faults. The doc comment needs rewriting to match the new behaviour.